The ball menu manager is hard to read because several names say nothing or say the wrong thing. The drawn ball is kept in a field called "rand". The swipe flag talks about "stages" when it refers to the ball shelf. The shelves object is misspelled "Selves". Loop and split variables are all called "temp". Parameters are named "name" and "rand" when they carry ball indices. I want these names to say what they hold, with no change in behaviour, so the draw, unlock and swipe logic can be followed and changed safely.

BallManager draws a random ball, rerolls it when needed, reveals it in the factory and unlocks it. The chosen index is stored in m_Rand. That name reads like a raw random roll, but DrawBall fills it from m_EpicBalls, m_RareBalls or m_NormalBalls. So it is a ball index, not the 0–99 roll held in the local rand. Having both a rand and an m_Rand in the same method invites confusion. I'm renaming the field m_DrawnBallIndex, because it is compared with m_PreviousBallIndex and m_UnlockedBalls, used to index m_BallNames, and passed to SwitchBall and CheckIfNewBall.

m_SwipedStages is set when a release moves the shelf by more than 0.1 while m_Slide is set. It gates Slide() and is cleared when the slide lerp finishes. Nothing about it concerns stages, so it becomes m_SwipedShelf. m_Selves holds the shelf object and becomes m_Shelves. The string passed to GameObject.Find still has to read "CONSTANTS/BALL_MENU/Selves/", and so does the path for m_Balls. Those strings name objects in the scene, and renaming them in code alone would make Find return null. Only the C# identifier changes. Renaming the scene object is a separate job.

The two position loops share a float temp that walks x from -20 in steps of 2. The first loop fills the top row at y 2.2 and the second fills the bottom row at -0.8. It becomes ballX and is reset between the loops as it is now. In the loading code a different temp holds the split comma list, and that one becomes entries. The empty-string handling and the int.Parse behaviour stay exactly as the comment describes. DiscoverBall's parameter is named name, but it receives the ball index as text and is passed straight to Account.Instance.SetBallDiscovered, so ballIndexText describes it better. SwitchBall(int rand) becomes SwitchBall(int ball), since it indexes m_DisplayBalls.

DiscoverBall uses its string argument only for the account call. The list entry comes from the drawn-ball field. The comment in CheckIfNewBall explains that the two agree because BringBox passes the drawn index. I'm updating that comment to the new field name but leaving the logic alone. Changing which value gets added is a behavioural question, not part of a naming cleanup.

I considered going further, for example folding the three rarity branches together or replacing the recursive reroll with a loop. That would mix refactoring with renaming and make review harder. All of these members are private, so the renames stay inside this class, and I only need a compile check to catch missed references. The public members WentToCoins, CurrentName, CurrentBallNum, CurrentClass and BringingBox keep their names, so no other code is affected. The same tidy-up is happening in the rubber ball script, with blablabla, hit, temporary locals and redundant casts on Instantiate, and I'll keep the two files consistent in style.

No behaviour should change, so a test should pin down existing behaviour rather than anything new. Loading a saved string such as "4,12,27" should still give those unlocked indices. DrawBall should still never return the previous ball twice in a row. While fewer than 7 balls are unlocked, it should never return one already unlocked. Ball 16 should still sit at x = 4 on the top row. The shelf should still only lerp after a release that moved it more than 0.1. A quick play-through of the ball menu should confirm the Find calls still resolve.